The console tester's command handlers are hard to follow because their local variables carry generic names such as str, text, num and aST. In the splash display, the sleep command and the non-interactive startup path, you can't tell at a glance which string is a mode, which is a serial file name, which number is a sleep duration in milliseconds, or which value is the assembled command line. I'd like these locals renamed after what they hold. Behaviour must stay exactly the same: the same defaults, the same output text, the same file lookup and the same commands run.

Today displaySplash takes a tokenizer, reads an optional first token into a local called str (default "file") and compares it case-insensitively with "file". In that branch it reads an optional serial file name into text (default "serial_lornetro"), builds a CXFile from it, and if the file isn't found it rebuilds the path under FOLDER_SERIALS in user.dir. Then it reads the bytes into aSplashData and passes them to CSplashInfos. The sleep handler parses an optional integer into num (default 1), prints it and passes it to Thread.sleep. The main entry point, when the first argument is "-nointeractive", joins the remaining arguments into text, wraps it in a StringTokenizer named aST, and calls displayLornetro.

Nothing here is broken. The problem is readability. The names say only the type of the value, not what it is for. aSplashData also uses the parameter-style "a" prefix even though it is a local. In main, aST looks like a parameter when it is really the tokenizer built from the joined arguments. I'll rename them: str becomes mode, text becomes serialFileName, aSplashData becomes splashData, and num becomes millis, since Thread.sleep takes milliseconds. In main, text becomes line and aST becomes tokens. The aST parameters of the handlers stay as they are, because that naming is used consistently across the class's method signatures and changing it would spread the edit much wider. The same clean-up is being applied to displayX3Imp, where its str becomes command. I'm not restructuring anything, for example pulling out a helper for the fallback file lookup. The existing comment already notes that the second path isn't checked before reading, and changing that would alter behaviour, which is outside this pure rename.

The edge cases are about scope and shadowing. Each new name is declared inside its own block, so I need to confirm none of them collides with a field or another local in the same scope, such as a class member called mode or line. That still needs a look across the partial class. The string literals and format strings ("SerialFile=[%s]", "sleep=[", "splash START") must stay exactly as they are, so console output and any scripts that parse it are unaffected.

No behaviour changes, so a test only needs to confirm that nothing moved. Running "-nointeractive" with a splash file argument should print the same SerialFile lines and still fall back to the serials folder when a relative name is missing from the working context. A sleep command with no argument should still report sleep=[1], and with an argument it should echo the parsed value. The build should compile cleanly, with no warnings about unused or shadowed variables.